The purchase detail grid has three problems. When an existing row is edited, the negative-stock check always validates against the article's accumulated total quantity, whether or not the company's general settings ask for that. On machines with a comma decimal separator, recalculating the new quantity for a row builds a malformed stored-procedure call, so it fails or returns a wrong value. The loop that sums prices for the other-tax total also reuses a shared counter and clobbers its value. The check should follow the setting, quantities should always reach SQL in invariant format, and the loop should not disturb other state.

In the negative-stock validation, `dcant` begins as the quantity being entered. When the grid has no focused data row (`FocusedRowHandle < 0`) and `CantidadArtTotal` is non-negative, the two are added together. In every other case `dcant` is simply replaced by `CantidadArtTotal`. The result then goes into `DetCompraVerifNegValida`. So editing an existing row always validates the article's accumulated total, and the quantity actually being entered is dropped. Some companies want that behaviour and others do not, and the code offers no choice.

General settings are already read through `Funcion.FSeteoG(MenuGarvefen.dvSeteog, ...)`. I will make the replacement in that else branch depend on the "FVSNARG" setting. I am inferring that this key is the one meant for validating negative stock against the accumulated total, so I still need to confirm that it exists in the settings table and means that. When the setting is off, `dcant` keeps the row's own quantity. I am not moving the check into the stored procedure, because the procedure's contract would then change for every caller. Gating it in the form affects only this form.

The second bug is in how the call to `corp_CantidadNueva` is assembled. `anterior` and `dcant` are turned into strings with plain `ToString()`, which uses the current culture. Under a Spanish locale, 1.5 becomes "1,5". In a comma-separated argument list that splits one value into two and pushes every later argument out of place. A few lines earlier, the `DetCompraVerifNegValida` call already formats with `us`. I will pass `us` here as well, so both calls use the same decimal separator. `Bod1` is an int and needs no change. A parameterised command would be cleaner. However, `Funcion.DEscalarSQL` takes a single string, and changing that helper would reach well beyond this form.

The third bug is in the loop that accumulates `infoPrecio` over the grid rows. It uses `i` as its counter, and `i` is declared outside the loop. After the loop finishes, `i` holds `DataRowCount-1`, or 0 if there are fewer than two rows. Any later code that relied on the earlier value of `i` now reads the wrong one. I have not yet checked what uses `i` after this point, but a loop-local `x` removes that risk whatever the answer is. I am keeping the upper bound `DataRowCount-1` exactly as it is, because whether the last row is skipped on purpose is a separate question.

For edge cases: with the setting off and an existing row focused, the validation now checks only the typed quantity, and that is the behaviour I want. When `FocusedRowHandle < 0` and `CantidadArtTotal` is negative, the else branch runs. Before, that set `dcant` to a negative total; now it does so only if the setting is on. The `dcant.ToString("0.000000", us)` formatting in the validation call stays as it is.

Tests should cover four cases. Editing an existing row with the setting on and then off should send different quantities to the validation. A comma-decimal culture should produce a valid `corp_CantidadNueva` call with correct results for fractional stock and quantity. A grid with several taxed rows should give the same `infoPrecio` as before. And `i` should keep its value after the price loop runs.